A gem slot on the hero gem panel is locked for one of two reasons: the hero is below the slot's open level, or the hero has not reached the awakening the slot needs. Today a locked slot always shows "Lv.N" on its label and the level-requirement tip on click, even when the hero already meets the level. Players are told to level up when they actually need to awaken. A slot locked only by awakening should name that awakening on its label and in its tip.

In HeroGemPanel a slot counts as locked when NetCard.level is below cfg.openLevel or evolevel is below cfg.costEvolLevel. Both cases then get the same "Lv." + openLevel label. On click, a locked slot always shows word 10754 formatted with openLevel. I'll split the condition. A slot short of its level keeps the current text. A slot whose level is met but whose awakening is not gets word 1320 formatted with costEvolLevel, on the label and in the tip. When both are missing, level wins, because the player has to level first. The click handler reads lock state from the active Lock object, so it has to check CurCard's level again to pick the message. I'd rather do that than store extra state per slot.

In HeroTests, the case that levels a hero to 5 without awakening is the natural place to pin this down. I'll cancel the level-up panel, open gem panel via Btn3, and assert that Slot3's label shows word 1320 formatted with 1. Then I'll click the slot and assert that TipsDlg shows the same text. That assumes slot 3 opens by level 5 and needs awakening 1; I should confirm this against the GemSlot config. While I'm in these tests, I'll also cover the level-up panel's ChangeCard arrows. R should switch the name to the next hero ("Guide") and L should return to the leader.